The check that an unrecognised date format name such as "Weekly" falls back to FullShortTime currently sits inside the test about platform split, MAC colons and padded addresses. That test has nothing to do with preferences, and its name claims a date format concern it shouldn't own. Move the fallback check to the test that already covers date/time format preferences, and rename the rules test to describe only what it checks.

The rules test, RulesPlatformSplitMacColonsPaddedAddressesAndDateFormatFallback, sets modeler strings, checks parsed values like gatewayRecieved and dns1Recieved, and then grabs Preferences.Instance on its own. It saves DateTimeFormat, sets it to "Weekly", asserts DateTimeFormatChar is "f", that DateTimeFormat reads back as "FullShortTime", and that the ini file through IniParser holds "FullShortTime" too. Then it restores the old value in its own try/finally. The earlier test already loops through the DATETIMEFORMAT values with a try/finally around the same preferences object. So the fallback check is a misplaced copy of concerns that test already handles, and it repeats the save and restore.

I'll put the three fallback assertions right after the loop, inside that test's existing try block. Its finally then restores the setting, so I don't need a second guard. The other test becomes RulesPlatformSplitMacColonsAndPaddedAddresses and keeps only its modeler assertions. The fallback has to run after the loop, because the loop sets known formats and I want the last write to be the invalid name. The restore in finally should still undo it, though I'll confirm it restores the saved value and not a loop value. The test should pin down three things: the char falls back to "f", the getter normalises to the name "FullShortTime", and the normalised name is what gets written to disk. No production code changes.